The support and diagnostics form is hard to follow because many of its local variables have generic names like text, text2, text3 and now. When reading the support-session link builder, the URL ping timing, the server-name parsing, the database shrink/repair/rename confirmations, the file upload loop and the upload progress messages, you have to trace each variable back to see what it holds. Please give these locals names that say what they hold, so the form is easier to review and maintain. Nothing the user sees or does should change.

The form's methods store nearly every local string as text, text2 or text3, and store the ping start timestamp as now. The version getter puts the assembly version in text and then swaps in the file version attribute if there is one. The support-session handler calls its URL template text and the user's first and last names text2 and text3. GetServerNameOnly keeps cutting a single text down to the host. The shrink, repair and rename handlers each hold a confirmation prompt in text or text3. The upload loop iterates with text, and the upload callbacks keep a format string in text. None of this is broken. The issue is that the names hide what the values are. Where text2 and text3 sit side by side, it is easy to pass them to string.Format in the wrong order. And now, inside PingUrlViaHTTP, reads like the current time even though it is compared against DateTime.Now later on.

I am renaming these locals in place. I am not restructuring anything, because that keeps the change easy to review and lets the behavior be checked line by line. The code hints at a few tempting cleanups. The upload callbacks could inline their format strings. The repair handler builds its connection string inline. GetServerNameOnly could be rewritten with Uri parsing. Any of those would change behavior or at least widen what a reviewer has to verify. A Uri-based version, for example, would not upper-case the host the way the current code does. So I leave all of that out. The names I use are version, supportUrl, firstName, lastName, startTime, serverName, confirmMessage, currentDbFileMessage, currentUploadFileMessage, dbFilePath, filePath and messageFormat.

Scope matters for a few of these. In the repair handler, the early-return branch declares the two file-name messages inside its block, and the confirmation prompt is declared afterward at method scope. That prompt was text3. Now that it is confirmMessage, it must not collide with anything in an enclosing or sibling scope. As far as I can see, the earlier block declares only the two message variables and organizationId. The two upload callbacks can both use messageFormat because they are separate methods. In the rename handler, dbFilePath is declared inside the if block, and confirmMessage is declared at method level, so they don't overlap. In the upload handler, the foreach variable filePath must not shadow any other local in that method. It probably doesn't, but I should check the part of the method above the loop.

I need to keep every expression exactly as it is. The support URL still has the four placeholders, and firstName and lastName must stay in slots {0} and {1}, in that order. The elapsed-time text on both the success and failure paths in PingUrlViaHTTP must still subtract from the same captured start time. The rename target still appends a timestamp and ".bak" to the full path. The upload name is still the file's name plus a timestamp plus ".backup", and the full path is still what gets passed to UploadFileAsync.

No other files should need changes, because these are all locals and nothing outside the methods can refer to them. The comments that mention placeholders and elapsed time still describe the code correctly after the renames, so they stay as they are.

For tests, the pure logic is where to pin things down. GetServerNameOnly should return the upper-cased host with the scheme, port and path removed, both for URLs that have all three parts and for a bare host. If the support URL formatting can be reached in a test, it should show the URL-encoded first and last names landing in fname and lname, not swapped. Beyond that, the project should compile with no new warnings.